The Upload TDP dialog's refresh of projects, configurations and formats is fragile. It assembles the uploader's path by hand from the Team Study install folder with backslashes and embedded quotes. It passes arguments in a way that depends on the runtime, and it hard-codes Windows separators for the TDP and log folders. We want the dialog to find and run UploadTdpToServer the same way the rest of the add-in does, with arguments that contain spaces arriving intact. It should also build cleanly and run under the automated test host, so the list loading and uploads can be covered by tests.

Right now the three refresh routines, for projects, configs and formats, each build the command as a quoted string: ts_inst, then bin, then UploadTdpToServer.exe, with literal quote characters around it. That value goes into the process start info. With UseShellExecute off, a FileName that carries its own quotes is at best redundant and at worst a path that doesn't exist. Each routine also repeats the concatenation and assumes ts_inst ends with a separator. Activation now resolves the uploader once with Path.Combine over ts_inst, "bin" and the exe name, and stores it on Globals. So the dialog should read that single value and stop rebuilding it.

The routines also feed their arguments through StartInfo.ArgumentList. That collection exists only on newer .NET runtimes, and an Inventor add-in probably targets .NET Framework, so this is likely what blocks the build or the tests. The other obvious route is to join the raw args with spaces, but that breaks as soon as a password, email or server path contains a space. I'll append each argument to StartInfo.Arguments after passing it through the quoting helper on UploadTDPCommands, probably the same one the command path uses for this tool, so both sides quote the same way. Each append adds a leading space, which the command line parser ignores. I still need to check whether EncloseInQuotes escapes embedded quotes or trailing backslashes. A password ending in a backslash or containing a quote would otherwise reach the uploader altered.

The TDP staging folder under temp_dir and the user's log directory both use a hard-coded backslash. I'll switch them to Path.DirectorySeparatorChar so the trailing-separator check on the log directory behaves the same on any runtime the tests use. On Windows this changes nothing. Activation now also guarantees that TempDirectory ends with a separator, which the concatenation with "Solrelia_TDP" depends on.

There is a naming clash to settle. The add-in server keeps a List<Button> of Inventor buttons, and with both the Inventor and System.Windows.Forms namespaces in scope, the dialog's uploadButton, logDirBrowseButton and refreshButton fields are ambiguous. Fully qualifying them as System.Windows.Forms.Button fixes that without touching usings that other code probably depends on.

One edge case: if TS_inst is unset, the stored uploader path stays null. Starting the process would then throw rather than fail on a bogus path. That is arguably clearer, but I should check whether the refresh routines catch it or whether the dialog should refuse to refresh in that state. I'm leaving that behaviour as it is for now. Each routine also checks File.Exists on its output file before running the uploader, and that part stays as it is.

Tests run against stub uploader and server folders, with TS_inst and the TS_TDP connection variables set per test. They should pin down four things. Opening the dialog fills the server, email and password fields from the environment and loads the expected project, config and format lists. Refreshing with different credentials reloads the lists. Refreshing with an empty server leaves the lists unchanged. Selecting a project and a config shows their descriptions. A credential containing a space would also show whether the quoting really survives the trip.